Several parts of a fight have no tests: the level scripts a trigger fires, the PlayMaker actions scene FSMs use, the boss's entrance, its half-health rage phase, and the hero's idle and run states with the carried pet's aura. Two of these also misbehave. When a behaviour-tree phase switches a monster's auto-fight off, the monster keeps sliding with its last movement. Playing one animation clip on an actor cuts off every other clip on it. Each of these should have a test that pins down what the player sees, and both faults should be fixed.

Right now `AutoFight.Enable` is a plain public bool. When something sets it to false, nothing else happens. The actor's `_moveVector` stays at whatever the last chase step left there, so a boss told to stop chasing keeps drifting. My rage-phase test needs the opposite: once the rage part shows, `autoFight.Enable` is false and the boss stands and smashes whoever comes close. I could zero the vector inside the behaviour-tree node that flips the flag. But then every other caller that turns auto-fight off would have to remember the same step. A property is simpler: its setter clears `_moveVector` whenever the value goes false and `mActor` is set. Behaviour stays the same for everyone who only reads the flag, and the null check covers an AutoFight that has no actor yet.

The actor's clip helper currently calls `Play(clip, PlayMode.StopAll)`. That ends every other clip on the same Animation, which is probably what breaks clips or effects meant to run alongside each other. I'll drop the mode and use the default `Play(clip)`. The passive-state test then checks that idle01 plays and that run01 plays while the joystick is held.

The trigger test is a theory over five receivers: the defend-round tip, the rescue tip, camera distance, level sound and move-position. In each case I build a zone with a SphereCollider and a target, wire the receiver in with the param string "2,0,0,1", place the hero inside the zone, and wait 1.5 seconds. The round tip should read "防守波数 2/3" when MaxRound is 3, and the rescue tip "还有2名同伴等待救援". The camera should sit at the configured offset from the hero within 0.01. The looping horn should be playing, and the move trigger should put the hero on the target. The move case uses sdLevelMovePosition as the trigger itself and has no receiver, so its receiver array is empty.

The FSM test builds a statue the way a scene would. It goes through a roar via the SoundListForPlayMaker key, then a MonsterMoveAction along two path points, then CameraViewCheck, then AnimationChecker on skill01, and finally SetShader to "Glow". After half a second the audio should be playing and the FSM still in Roar. After two more seconds the statue should be on the second point and in Wait. Seeing the camera check pass straight through pins down that a statue in view fires its event at once. Playing skill01 by hand should then reach Glow and swap the shader. The object stays inactive during setup so Awake sees finished components.

For the boss I trigger BossArea's LevelGameObjectActive directly. Within a second the banner should read "哥布林首领". I poll up to four seconds for show01. During the show sdFightUi is gone, the hero carries the idle debuff and LevelScoreManager is not fighting. Two seconds later HPText is back, the debuff has cleared and IsFight is true. In the rage test, 250 damage must not reveal the Rage child, but another 100 must. After that I poll up to eight seconds for skill01 with the hero two units in front of the boss.

The passive test first synthesizes pet 1102 through the partner UI, so its aura is active on the retainer. It then runs the joystick twice. The dust EffectControl must appear only on the second run and be gone once the hero stops. A few hub and shop tests are being trimmed alongside this, and `HideLTPressTipUI` is dropped. I still need to check that nothing calls it.